The interop wrapper for the websocket data record gives managed code no way to read or set its fields. The data pointer, its length and the data type should be readable and writable from C#, so callers can fill in or inspect these records without raw pointer work.

The wrapper class currently only manages its native block: it allocates __Instance and frees it with Marshal.FreeHGlobal on dispose. Nothing exposes the fields of __Internal. Any caller that wants the buffer pointer, the byte length or the ProWSDataType has to cast __Instance itself. Several sibling interop wrappers are getting the same treatment. Those include the create info, the id bytes and the edge floats.

I'll add plain get/set properties that read and write straight through ((__Internal*)__Instance). Buffer is an IntPtr, Length is a ulong, and DataType is the enum. I'm not copying values into managed fields, because the native side must see whatever is written. Buffer stays a raw IntPtr, so the caller owns the memory it points to and must keep it alive for as long as native code uses it. These properties dereference __Instance, which dispose sets to IntPtr.Zero, so using them after Dispose is invalid. A test should set each property, read it back, and confirm that the value lands in the native struct at the expected offset.